The bot's offline status message drops whole days from the elapsed time. A bot that has been offline for 26 hours 30 minutes shows "02h30m", which understates long outages. The message should show the full elapsed hours, for example "26h30m", with the minutes as before.

Right now GetOfflineStatus subtracts DateTime.UtcNow from lastSeen converted to UTC and formats the resulting TimeSpan with the custom "hh\hmm\m" pattern. For a past lastSeen that span is negative. The pattern prints no sign, so that part is harmless. The real fault is that "hh" is only the hours component, 0 to 23, so every full day vanishes from the output. Switching to "d" in the format would only add a days prefix and still not give a plain hour count.

I'll take Duration() to get a positive span, then build the string from (long)TotalHours and Minutes, each padded to two digits. The "Offline for " prefix and the "h"/"m" suffixes stay the same, and spans under a day render exactly as before. Casting TotalHours truncates toward zero, which is right once the span is positive. Three-digit hour counts just grow wider. I'll update the comment to match.

Tests should cover 26h30m giving "26h30m", a span under a day, and a span just under an hour giving "00h". They also need a way to control the current time, since the method reads DateTime.UtcNow directly.